When a payment authorization has several deposit items for the same supplier, the remittance file should carry one deposit to that supplier. That deposit should hold the sum of the amounts and the earliest due date, so the supplier is not sent several transfers and the lot totals match what the bank pays. The file header should also carry the bank code, layout version, agreement code and a sequential file number that follows the checking account's last remittance number. The existing remittance test should pin down all of this.

The test for the payment remittance factory builds an authorization with one deposit per supplier and one boleto per bank. It then checks the lot numbering, the payment forms, the record numbers, the lot footers and the file footer. Its item helper ties IdFornecedor to the item id and sets no due date. Because of that, the test can never put two deposit items under the same supplier, and it says nothing about DataVencimento. The header assertions cover only the agency and account fields. Nothing checks the bank code, layout version, agreement code or file number.

The behaviour I want fixed is this. Two deposit items for the same supplier and the same bank become a single segment A/B pair. Its ValorDoDocumento is the sum of the items and its DataDeVencimento is the earliest due date. The file number is the account's NumeroDoArquivoDePagamentos plus one. The factory code still needs a look to confirm it groups by supplier in this way and fills those header fields. If it does not, it has to change along with the test.

I extend the Item helper with two optional parameters, idFornecedor and dia. idFornecedor falls back to the item id and dia defaults to 20. Every existing call stays valid and keeps its meaning, and the new case reuses the same scenario. I prefer this to a separate test because the grouping interacts with lot numbering and record counts. Checking them together shows that merging two items does not shift lot codes or inflate the counters.

The new item has id 5, idFornecedor 1, 50m and dia 15. It shares the fornecedorBB instance with item 1, which has 100m on the 20th. The expected segment B is therefore 150m dated February 15, and the first deposit lot's footer value moves from 100m to 150m. Because the two items merge, the deposit lot still holds a single deposit. Its QuantidadeDeRegistros stays 4, which covers the lot header, segment A, segment B and the lot footer. The file footer stays at 4 lots and 16 records. Those unchanged counts are exactly what proves the merge, rather than a second pair of segments being written. The Itaú deposit lot keeps 200m and camera code 18. The boleto lots stay one title each, since each boleto keeps its own barcode and is not merged.

For the header, I set conta.NumeroDoArquivoDePagamentos to 6 and expect NumeroDoArquivo to be 7. I also expect CodigoDoBanco 1, VersaoDoLayout 84 and CodigoDoConvenio "123456". The account's agreement code probably comes from the Conta() helper, which I need to confirm. Whether the factory also writes the new number back to the account for persistence is a separate concern that this test does not assert.

In the end the test should pin down six things: the grouping key is the supplier, amounts are summed, the earliest due date is kept, the lot footer uses the consolidated value, lot and file record counts are unaffected by the merge, and the header carries the incremented file number with the bank and layout identifiers.